Every job in the test harness rejects bad arguments by calling back into the job dispatcher with an empty argument list. That only works because the dispatcher happens to print the usage text and return 2 when it has no job name, so the jobs lean on a side effect of dispatching. The code reads as if something is being run when nothing is. It is wanted that bad arguments report usage directly, with the same output and exit code 2. Separately, the signal reader and the wave-writing job each repeat the same "read a numbers file, skip blank lines" logic, and that should exist in one place.

Right now `RunJob` looks up `args[0]` in `Jobs`. When the list is empty or the name is unknown, it writes `Usage` to standard error and returns 2. Each job that checks its argument count, and the resolution, film-type, signal, wave and dialog jobs all do, handles a bad count by returning `RunJob(new string[0])`. That ends up in the same branch, so the user sees the usage text and exit code 2. It gives the right result, but only indirectly. A reader has to follow the call to see it means "print usage and fail". The code also depends on the empty-array case never reaching a real job. If the dispatcher ever got a default job or different handling for an empty argument list, every validation failure would quietly change what it does.

My plan is to move the two statements from the dispatcher's failure branch into one small private static method that returns the exit code, `UsageError`. The dispatcher calls it, and so does every job whose arguments are wrong. I considered two alternatives. Keeping the re-dispatch with a comment would leave the fragility in place. Having each job write `Usage` and return 2 inline would copy the pair into about eight places. One helper keeps the output and the exit code defined in a single spot, and each guard stays a one-liner.

For the number files, `ReadSignal` and the wave job both call `File.ReadAllLines`, filter with `Where(line => line.Trim().Length > 0)`, and then parse. One parses to `float`, the other to `short`. The part they share is "non-blank lines of the file", so I'll pull that into a helper returning `IEnumerable<string>`, `NumberLines`. Each caller keeps its own `Select` with the right parse and `CultureInfo.InvariantCulture`. A generic parse-function helper would be overkill for two callers, so I won't write one. Lines that are not blank but have leading or trailing whitespace still get passed to `Parse` untrimmed, the same as now. `float.Parse` and `short.Parse` accept surrounding whitespace under default number styles, so that stays as it is.

Behaviour should not change anywhere. The guard conditions themselves stay exactly as they are. That includes the dialog job's check that every click is "one", "two" or "close", the two-argument job's "0"/"1" and "a"/"b" checks, and the film-type job accepting either 4 or 6 arguments. Only what happens after a guard fails changes, and it now writes the same text to the same stream and returns the same 2. The file presumably already imports `System.Collections.Generic` for the dictionary behind `Jobs`, but I should confirm it before adding an `IEnumerable<string>` return type. Since no other file changes, I need to check for other callers of `RunJob(new string[0])` elsewhere in the partial class and convert them too, so the pattern doesn't linger.

One edge case is `RunJob` itself, which still returns 2 for an unknown job name by calling the helper. Jobs that reach `RunJob` with real arguments behave the same way, since the helper is called only on failure.

A test should run each job with a wrong argument count and confirm that the exit code is 2, the usage text appears on standard error, and nothing goes to standard output. It should also run the dispatcher with no arguments and with an unknown name and expect the same result. For the number files, a fixture with blank and whitespace-only lines mixed in should give the same float array from the signal job and the same samples in the written wave as before.